Tests and code compare document status codes against raw string literals such as "finished". A typo or a renamed code would go unnoticed until runtime. The status codes should be referenced through one shared, named definition on the status type, so every place that uses them stays in sync.

Right now this page test scans "GTB000001", loads the document through IDocumentService.FindByBarcodeAsync with its DocumentStatus included, and asserts that the status Code equals the literal "finished". The same string probably appears wherever statuses are seeded, set or checked, so the value is duplicated by hand. If the code ever changes, the test keeps compiling and only fails once it runs, or it checks the wrong thing.

I want the codes exposed as named constants on DocumentStatus, with Finished being the one this test needs, and the test asserting against DocumentStatus.Finished. Constants rather than an enum keep Code a string, so storage and queries do not change. The rest of the project, including seeding, the service that finishes a transport and other tests, still needs a look and should switch to the same constants. The test must still confirm that the scanned document ends up in the finished state.